The calibration chart's chart-type list is out of step with what the Interpolation chart buttons and the combo box are meant to offer. There is no way to plot the tracking points or the space points. The lens components are ordered K1 first rather than Fx. Zoom-only and focus-only tables open as one curve per table row instead of a single curve along their axis. The horizontal axis is always fixed to 0..1, so charts whose values fall outside that range cannot be shown. Please bring the chart types and axes into line with the intended list, and scale the horizontal axis to the data.

Today btnCalibrationChartsUpdate_Click numbers the chart types as follows. Types 0-9 are lens distortion, 10-19 lens alignment and 43-52 lens adjustment, each with ten components from K1 to an HFOV derived from Fx. Types 20-40 are three camera tables of seven components each, and 41/42 are the focus distances. The axes run from 0 to 5: even indices go along zoom and odd ones along focus, and the curves sit at the live value, at 0/0.5/1, or at each row value. btnCalibrationCharts_Show opens an XY or X table on axes 4 and a Y table on axes 5. The horizontal range is hard-coded to 0..1, both in the per-series arrays and in calibrationChart_Graph's xPixel and grid labels.

What I want is the list the Interpolation buttons are supposed to select. Index 0 is tracking points and index 1 is space points. Lens distortion, alignment and adjustment each get eight components in the order Fx, Cx, Cy, K1, K2, K3, P1, P2, so Fy and the derived HFOV go away. Camera position and alignment keep seven components each. Camera adjustment is reduced to its HFOV at 40, followed by focus distance at 41 and focus adjustment distance at 42. calibrationChart_GetData gets a branch for types under 2. It returns TrackingPosition or SpacePosition as (X, 0, Z) with a null interpolation, so X runs across and Z up. The table branches are then re-based on 2 and 26, and the final branch indexes CameraAdjustmentHFOV, FocusDistance or FocusAdjustmentDistance from chartType - 40.

The axes shrink to five entries. 0 and 1 are a single curve along zoom or along focus at the live value. 2 and 3 put curves at 0, 0.25, 0.5, 0.75 and 1. 4 goes along zoom with one curve per focus of the rows. Since 4 is always along zoom, its series come from the Y (focus) component alone. A table used along one axis only has one meaningful curve, so Show maps usage X to 0, Y to 1, and anything else to 4. I could have kept the odd/even rule and added a sixth entry. I prefer to derive isZoomAxis explicitly, as true unless the axes are 1 or 3, and force it true for point charts. Point charts get a single series at 0.0, which matches the zero Y every point carries, so all of them are drawn.

With point coordinates on the horizontal axis, 0..1 no longer holds. Each series therefore takes its x extent from its data and interpolated values. Tables also include 0 and 1 so they keep their full span, while point charts use only their own extent. calibrationChart_Graph takes the min and max across series and falls back to a range of 1 when they are equal. It maps xPixel through that range and lays the eleven grid lines across it, with two-decimal labels because the steps are no longer tenths. For an empty series the y maximum falls back to 1 rather than 0, so minimum and maximum match the default 0..1 range the graph already uses. I also clamp w and h to at least 1 before computing gw and gh, so the bitmap and the layout agree.

Other parts have to move with this. The lens distortion buttons become 2 and the lens adjustment buttons 18. The alignment, camera and focus chart buttons probably pass old indices too and still need a look. The items of cbCalibrationChartsType and cbCalibrationChartsAxes must be re-listed to match, or SelectedIndex will point at the wrong entry. I should also confirm that the interpolation-list code tolerates a null interpolate for point charts.

A test should check several things. Each button should open the intended table and component. A Y-usage table should land on axes 1 and an X-usage table on axes 0. A point chart's horizontal range should follow its X values, and a table chart should still span at least 0..1. Empty tables should draw without dividing by zero.